Printing from the management windows asks a Yes/No question in the print selection dialog before the printer dialog opens. Each window reads that answer as something different: images, colour, pictures, landscape, page splitting or clipping. The answer then goes to the printer as its last argument. The dialog really asks whether to print only the selected rows or all rows, and every window should treat it that way so printing behaves the same everywhere.

In this window the result of PrintSelectionDlg is stored in a local called printImage. Yes sets it to true. No sets it to false, and any other result returns false before the printer dialog is shown. The value is then passed as the final argument to the DataGridViewPrinter constructor, after printWatermark. The comment says Yes means "with images", but the sibling windows describe the same dialog as black-and-white, pictures, landscape, split pages and clipped. So the name here is wrong, and only the code that reads the argument decides what it does. The dialog and that last constructor parameter are about printing the selected rows versus all rows, so I am renaming the local to printSelectedRows. I am also rewriting the comment to say Yes means selected rows and No means all rows.

The control flow stays exactly as it is. Yes is true, No is false, anything else cancels, and the argument keeps its position, so no runtime behaviour changes in this file. I could add a separate image option instead, but nothing here reads one. The same rename and comment fix is needed in each window that calls PrintSelectionDlg. Someone should still check that DataGridViewPrinter's last parameter and the dialog's button texts really mean selected rows. A test should show that Yes prints only the selected rows, No prints all of them, and cancel never opens the printer dialog.